The hook factories that hand out the folder filter, file filter, folder list, selected folder detail and files, selected files, copied files, brief-view and preview-everything values reach the shared store through accessors with unreadable, meaningless names. The copied-files value uses a different one of these accessors from all the others. Nobody can tell from the code where the state lives, or whether copied files sit in the same store as the rest. All of these values should clearly come from the one shared store under readable names, so the file is easy to maintain and the copied-file list behaves like its siblings.

Each factory in this partial `Hooks` class does the same thing. It takes an `IComponentHook`, gets a store from `LanriNor.Client.Share.Hooks`, and calls `CreateCVal` with a key built from `uniqueKey` plus a suffix and a default value. Examples are `"NCFolderFilter"` with `NCFolderFilter.DefaultValue`, `"SelectedNCFiles"` with an empty `FSharpList`, and `"IsBriefView"` with `false`. Eight of the nine factories get the store through `__nc4a8f97c9cc1939d45cf2395(hook)`. `CreateCopiedFiles` uses `__n12cceef183d68d455094a82b(hook)` instead. It is unclear why these accessors carry such names, and the names tell a reader nothing about what they return.

The split on `CreateCopiedFiles` bothers me most. Every other value here is plainly meant to live in the share store, keyed by `uniqueKey`, so that separate components using the same hook path see the same `ChangeableValue`. If the second accessor returns a different store, or the same store built another way, the copied-file list could drift from the selection it is copied from. I have not confirmed what `__n12cceef183d68d455094a82b` returns. Either way, routing every factory through one clearly named accessor removes the doubt. I will point all nine at `LanriNor.Client.Share.Hooks.GetShareStore(hook)`. The `IShareStore`-typed locals elsewhere suggest that is the store these values belong in, but I still need to check that `GetShareStore` in the `LanriNor.Client.Share.Hooks` class has exactly the signature these call sites need.

I considered leaving the accessors alone and adding a private helper in this class to wrap them. That would only hide the odd names behind a third name, and it would copy the copied-files difference into the helper instead of settling it. Calling the share-side accessor directly keeps these factories as one-line pass-throughs. It also matches how the rest of the client is being tidied: `ShareStore.getI18n`, `ShareStore.I18n` and `ShareStore.__n2d01dbbac68516ca4cb65df9` all become `ShareStore.GetI18n`, and the `Utils` helpers get descriptive names such as `TryMatchImageType`, `TryMatchVideoType` and `DecodeText`.

The keys, generic type arguments and default values stay exactly as they are. The only change is where the store comes from. That matters because callers probably depend on a key resolving to an already-created value. For example, a second call to `CreateSelectedFiles` should get back the list the first call populated, not a fresh empty one. If `CreateCopiedFiles` did previously resolve to another store, moving it into the shared store changes which instance later callers receive. I should check that nothing relied on the copied list being kept separate.

Other files need to change alongside this. Every remaining reference to the old accessor names must be moved over, or the build will break once they are gone. Several files gain a `CNCArchiveManager` alias and fully qualified `Fun.Blazor.I18n.I18n` and `Fun.Blazor.Utils.Internal` names to settle ambiguous lookups. The `MachineList` alias now points at `LanriNor.Client.CNC.NCMachineBrief`, and one file's usings collapse to `LanriNor.Share.CNC`. I will search the solution for both old `Hooks` accessor names before finishing.

A test should create two components on the same hook context and call each factory twice. It should assert that the same `ChangeableValue` instance comes back. It should also assert that a value set through one call, especially on `CreateCopiedFiles`, is seen through the other. A default-value check for each factory, such as `false` for `CreateIsBriefView` and `CreatePreviewEverything` and empty lists for the list factories, would pin down that the keys and defaults were left intact.